The category save code in the device database services has some clutter that makes it harder to read and triggers compiler warnings. Both the top-level save and the recursive child save compute list counts into locals that are never read. The local that holds the built database entity is also named `categoryModel`, even though the code is full of `CategoryModel` objects that come from the download, so readers mix up the two kinds of object. I want this tidied up with no change in behaviour: the same categories are saved in the same order with the same depths, indexes and child counts.

Right now the method that saves downloaded categories builds two lists. The first holds parents with `parent == 0`, the second holds children with a nonzero parent, and both are sorted by name. It stores each list's `Count` in `parentCategoriesCount` and `childCategoriesCount`. The child-processing routine does the same with `subCategoriesCount` for the items whose `parent` matches `parentID`. None of these locals is read again, because the loops just use `foreach`. So they are dead code and only produce unused-variable warnings. Inside both loops, the value returned by `BuildNewCategory` is a `TDBItem` entity, yet it is called `categoryModel`. The loop variable `category`, however, is an actual `CategoryModel`. That naming suggests the wrong type and makes it unclear which object gets passed to `SaveCategory`, both in the first save and in the later child-count save.

I plan to delete the three unused count locals and rename the entity local to `categoryEntity` in both loops. That covers the initial `SaveCategory` call and the `SaveCategory(entity, childrenCount)` update. I'm not going to fold the two code paths into one shared helper, even though they look almost the same. They differ in depth (1 versus `parentDepth + 1`), in index (`count` versus `count + baseIndex`), and in the method name written to the error log. Merging them is a bigger change than a cleanup should be. I'll also leave the `.Where(...)` calls that build the lists alone, because they still drive the loops.

There is nothing tricky about edge cases. Removing a `.Count` read has no side effect on a `List<T>`, and a rename cannot change runtime behaviour. I'm also tidying the generic save service in the same pass. There I'm dropping an unused `tableName` lookup in `SaveItem` and returning `_conn.Get<TDBItem>(id)` directly instead of going through a temporary. A regression test should save a small tree with parents, children and grandchildren. It should then check that the stored depths, indexes and child counts match what the code produced before this cleanup.